The native helpers for timing, sleeping and memory allocation are reached through a class called Module1. That name says nothing about what the class holds, so call sites such as Module1.Sleep and Module1.clock are hard to read and hard to search for. The helpers should sit behind a clearly named class, and every caller should use that name, with no change in behaviour.

In this file, Module1.clock() stamps time_start when a cut job begins. Module1.Sleep(2000) is the wait before UpdateFileStatus(f_plotter, "cutting") when the TCP server is on, and Module1.Sleep(50) sets the pause in bwContactServer_RunWorkerCompleted before the worker is started again. Nothing is wrong with these calls. The problem is only that Module1 is an unclear name for a set of native wrappers. I am renaming the class to NativeHelpers rather than adding a new class next to the old one, so there is just one place to look and no duplicate entry points. That means every caller has to move in the same change.

Other callers live in the cut-job pause and paper-missing loops, the serial read, the cam frame pacing and the AllocateMemory buffers, and probably in further files, so I need a search for any Module1 reference that is left. Arguments and types stay exactly the same, including the (uint) casts to Sleep and the int result of clock. So the pause arithmetic and the 33 ms frame pacing behave as they did. A build with no unresolved references is the check that matters here. I should also confirm that the native memory from AllocateMemory is still released through the matching free.